When a loan is renegotiated or re-credited, the old pending installments are deactivated and their pending capital, plus the interest of those already due, goes into the new installments. Their late fees and taxes do not. Those charges stay pending against installments that no longer exist, so the borrower still owes them outside the new schedule. Restructuring should carry over what is still owed on the late fees and taxes of the due installments and retire those charges with their installments. The new installments should also be numbered after the installments still alive, not after every installment ever created.

Today `reestructurarPrestamo` builds the new capital from the additional amount. It then walks every installment in `cargoPendiente` state. Abonos are applied to interest first and then to principal, and whatever principal remains is added. When the installment's date is on or before `currentDate`, the pending interest is added as well, and in every case the installment is set to `cargoDesactivado`. Moras and impuestos hang off a `CuotaID` and are never read here, so they stay pending after their installment is gone. I expect the balance calculation then keeps counting them, and the borrower ends up paying for them twice or outside the new plan.

The fix belongs in the same loop. I record each deactivated installment's `CuotaID` in a dictionary, along with whether it was already due. After the loop I load the loan's moras and impuestos through `cobrosMorasTA.spMorasPrestamoID` and `cobrosImpuestosTA.spImpuestosPrestamoID`. For each one that is still pending and belongs to a deactivated installment, the pending part is monto minus descuento minus whatever was abonado to that charge's ID, and I look that up in the same `oAbonado` map. That amount goes into capital and the charge is set to `cargoDesactivado`. Impuestos of installments that were not yet due are still deactivated along with their installment, but their amount only counts when the installment was due. This mirrors how interest is handled. Moras are added whenever their installment was deactivated, since a mora probably only exists once an installment is late. Both tables have to be saved with `Update` after the installments.

I could instead leave the charges pending and let the borrower pay them separately. That contradicts the point of restructuring, because the loan then has debts attached to installments no longer in the schedule. Deleting the charges would be wrong too, because what is pending on them is real debt. Deactivating them and moving the amount into capital treats them exactly like the old installments.

Numbering changes next. The new installments currently start after the maximum `Numero` of all installments, deactivated ones included. Once every old pending installment is deactivated, the living schedule starts at some large number. I will base `ultimo` on `cuotasVigentes(oCuotas)` with a default of 0. The old rows are already marked deactivated in memory at that point, so they probably drop out and a fully restructured loan starts again at 1. The catch is that numbers now repeat between dead and live rows. Anything that looks up an installment by `Numero` must first filter to live installments. The insurance-payment loop does such a lookup with `FirstOrDefault`, so it needs `cuotasVigentes`. The routine that appends installments should continue from `oUltima.Numero`, the last living installment, and not from the table-wide maximum. Documents that list installments probably need the same filter; that still needs a look.

For edge cases: a charge may already be partly paid or discounted, and the formula subtracts both. A loan with no due installments adds no impuestos. The capital check that throws when there is nothing to restructure still runs after the charges are added, so it sees the full amount.

A test should make installment 1 twenty days overdue. It should add a 7.00 impuesto to that installment and run Recalcular Moras, then check the mora is positive and revolve the loan with 500 additional. The new installments should be numbered 1, 2, 3, and their principal should sum to 6607 plus the mora. Both the mora and the impuesto should end up `cargoDesactivado`. The test should also confirm the loan's installment count and amount reflect only the live installments.